Several BusinessLogic screens refer to the panel constants through the bare name View, as in View.EXPANDED_FILTER_PANEL and View.CONTENT_PANEL. That short name can probably bind to something other than the WinForms constants. This would break the F4 filter-panel highlight check and the focus move after collapsing the filter panel. These references should resolve to the intended constants on every affected screen.

In this BusinessLogic class, pressing F4 reads the width of the column holding View.EXPANDED_FILTER_PANEL. A width of 0 highlights the expand button, and any other width highlights the collapse button. CollapseFilterButton_Click looks up View.CONTENT_PANEL and calls SelectNextControl on its first control. The unqualified View depends on imports and namespace context. In screens nested under their own namespaces, such as SupplierInvoice.List or ClientReceipt.List, it can probably resolve to a different type or namespace called View, or stay ambiguous.

I'll fully qualify both references as CloudStreet.WinForms.Constants.View. I'm not adding an import alias, because an alias might collide with per-file imports. Nothing else changes: the width-0 test and the Controls(0) indexing both stay as they are. The collapse handler still assumes the content panel holds at least one control. The same edit has to go into every BusinessLogic that uses these constants. I'll still grep for any remaining bare View. references. A test should confirm the project builds and that F4 highlights the correct button in both the collapsed and expanded states.